The web API controllers need a tidy-up so they build cleanly and read consistently. Today they carry redundant attribute suffixes, unused imports, and type references that are ambiguous or need long qualification. Bring them into line with the rest of the codebase without changing any endpoint's behaviour, routes or documented response types.

This monitor controller marks two actions with the contract-resolver attribute using its full class name, WebApiCustomContractResolverAttribute. C# lets the Attribute suffix be dropped, and the shorter WebApiCustomContractResolver is the usual style, so I'll use that. It binds to the same class, so serialization through the custom contract resolver stays the same. The ProducesResponseType declarations, 200, 401 and 404 with their types, don't change.

I'm also adding a using alias, Collection_Json, for Gallerel.Libraries.Models.Generic.Api.Collection_Json, matching the sibling controller that gets the same alias. It probably lets code write Collection_Json.Something where a short name like Error could clash with another imported namespace. I prefer an alias to fully qualified names in every spot because it keeps the references short. The other controllers and helpers are getting their unused imports trimmed, so this file should be checked for the same thing. The checks are that the build is clean with no new ambiguity errors and that the generated API description still lists identical response types.